The three confirmation prompts in the device adaptation window (adaptive cross-connection, adaptive addressing and refreshing the system architecture) ask the operator to confirm or cancel, but they are not shown as questions, so they look like ordinary notices. All three should carry the question icon so operators can see at a glance that a decision is needed. The device model column in the device list must keep resolving correctly from the two-byte field in each reply. That field is now read as a wider unsigned value, and the window must still build and behave as before.

Right now btn_adapt_cross_Click, btn_adapt_addr_Click and btn_update_architecture_Click each call Globals.message_show with the window, a Chinese prompt and MessageBoxButtons.OKCancel, and proceed only on DialogResult.OK. No icon is passed, so whatever default message_show uses applies. That is wrong for a prompt that asks the operator to choose. Each of these actions clears lv_dev and queues work on Globals.hmi_req, and the architecture refresh clears it from an Invoke. So they are real, disruptive operations, and the dialog should read as a question.

The fix is to pass MessageBoxIcon.Question as an extra argument in all three calls and keep the text, buttons and OK check as they are. I'd rather do it at each call site than change the default inside message_show. Other callers probably use message_show for plain information or error reports, where a question icon would be wrong. I still need to confirm there is an overload that takes an icon after the buttons. A test helper that answers message boxes by reading a private msgbox_text field suggests a custom dialog form stands behind message_show, and that form should honour the icon.

The second point is the device model column, in both the adapt_cross and adapt_addr reply handlers. They pass DataHelper.read_array_by_lt(rsp_buf, j + 3, 2) and the k + 3 version straight into DevNumber.get_dev_model. Elsewhere write_array_by_lt now takes a ulong, so read_array_by_lt probably returns ulong too. An implicit conversion to whatever get_dev_model takes would then fail to compile. I'll add an explicit int cast at both sites. The value is two little-endian bytes, so it fits in an int and the cast loses nothing. The offsets, the row counter and the other columns (the "i-x" position string and the two raw bytes) stay as they are. I should search the rest of the file and project for other callers of read_array_by_lt that assign its result to an int or pass it to an int parameter. They will need the same cast, and this file may not be the only place.

For tests, the message box helper can confirm each button raises exactly one prompt with the expected text, and that answering Cancel leaves lv_dev untouched and queues nothing on hmi_req. It would also help to check that a known two-byte model code in a reply buffer produces the same model string as before, so the cast changes nothing visible.